The Data Matrix preview test and the principal form's default sample text still use the string "TelraRex The First Name in Barcode". The sample for the 2D symbologies should be our own neutral text, so that the tests and the shipped defaults stop using that phrase.

In BarcodeTests, the Data Matrix case renders a preview through Preview(p, 21, …, 3, 30), with Y at 3 and X at 30 mils. It decodes the image with Ler as DATA_MATRIX and asserts that the text round-trips and that the width matches p.BarCode2D.ImageWidth. The hard-coded sample is that old phrase. The default text the form loads into txtValor for the 2D entries probably needs a look too, since the form test also pinned the old string.

Here I swap in "BarraFacil2D Data Matrix sample" for both the input and the expected decode. The round-trip still proves the encoder works, and the width check stays as it is. The form test should avoid hard-coding the exact sample. It is enough to check that the text is a sentence with a space in it, so it is not the EAN 13 digits, and that it matches ValorExCod in the saved XML. That keeps a later change to the sample text from breaking two tests at once.